Every boss keeps its own copy of "which state am I in" and "how long have I been in it", each under a different name. One uses currentState and curStateTime, another stateTimer, another _CurrentState and timeout. Shared code cannot read these values the same way for every boss, and each boss file has to be learned separately. The hamster boss should use the same shared state and time-in-state as the other bosses. Its behaviour must not change: INIT staging, tube drops, bombing, dying and fading, and boss-bar restore on quick load.

Today the hamster boss tracks its state in currentState and the time spent in that state in curStateTime. The CurrentState setter calls base.CurrentState, stores the value, resets curStateTime to 0 and then runs the per-state entry switch. Update adds frameTime.GetStep() to curStateTime each frame. The INIT stages read it against 2000 and 3000. IsDead compares it with dieTime. The DIE branch uses it for the alpha fade over dieTimeFull, for the one-time enemy clear at dieTime and for the switch to DEAD. Several places also reset it directly, outside the setter: the wheel landing, leaving a tube, and repositioning at a tube end.

The other bosses are moving to a shared pair of fields, state and stateTime, in place of their own names. The hamster boss has to follow, or it keeps a private copy that drifts from whatever the base class tracks. I am renaming every read and write of currentState to state and every use of curStateTime to stateTime. I am not adding a wrapper property or keeping the old fields as aliases. An alias would leave two sources of truth, and the setter already writes to both the base and the local copy, which is the duplication I want gone. The other bosses take the same plain rename, and matching them is the point.

Type is an edge case. The fade computes MathHelper.Lerp(1.0f, 0, stateTime / dieTimeFull). If the shared stateTime were an integer, that division would round down and the fade would jump rather than blend. SheMech assigns 0.0f to it, which suggests float, but I still need to confirm where it is declared. The setter also calls base.CurrentState before setting state and clearing stateTime. If the base setter already does that, the second write is harmless, but I should check that it does nothing that depends on the old value. The QuickLoad comment says the boss-bar check reads the state that base.QuickLoad restored. With the field shared, that only holds if base.QuickLoad really writes it, so that needs a look. I also need to check whether stateTime is saved and restored there.

One unrelated tidy-up comes along. The two grenade-spawning blocks declare a local HamsterGrenade called hObj, while Update already holds the hero in HeroObj hObj. Reusing that name for a grenade is confusing. If these blocks sit inside Update's scope, C# would reject the nested declaration outright. I am renaming the local to grenade in both places, covering the GetNew result, the null check, the Fire call and the dropTimer assignment.

Beyond this file, every subclass that used its own field name has to switch over. The hidden files include the Tharsis boss's stateTimer and the CloudberryKingdom boss's _CurrentState and timeout. Whatever base class now owns state and stateTime has to declare them once. I should search for remaining references to currentState and curStateTime, since a stray one would either fail to compile or, worse, bind to some other field.

A test should pin down several things. Entering any state resets stateTime to 0. IsDead becomes true only once in DIE with stateTime past dieTime. KillAllEnemiesAndSpawners runs exactly once when stateTime reaches dieTime, and DEAD follows after dieTimeFull. Alpha decreases smoothly rather than in steps. The INIT stages advance at the same stateTime thresholds as before. The wheel landing's reset restarts the 3000 wait. A quick load of a boss saved mid-fight sets MidGame.BossCurrent, and one saved in INIT or already dead does not.